The menu bar's height is stored as a global on `Program`, apart from the menu bar itself. Every editor window computes its toolbar position, tab control and explorer sizes from that value. The height should be owned by the menu bar so that layout code reads it from one authoritative place. This keeps the layout from drifting when the menu bar changes.

Right now this base window places its toolbar at `Program.MenuBarHeight` in `init`. In `initControls` it subtracts that value, plus 16 pixels of margin and `Program.ToolBarHeight`, to get the tab control's height. It then moves the tab control to 8 pixels below the toolbar. The comment works through an 800x600 example with a 24-pixel menu bar. The menu bar's size is really a property of the menu bar, so keeping it on `Program` scatters ownership. I want every consumer to read it as a constant on `MenuBar` (`MenuBar.HEIGHT`). The toolbar height stays on `Program` for now, so only the menu bar reference changes. The arithmetic and margins stay identical.

This isn't confined to one file. The other editor windows use the same pattern for their tab controls, explorers and dividers, including resize and collapse handlers. All of them have to switch together, or `Program.MenuBarHeight` can't be dropped. Anywhere else that still reads it needs a look. The value itself should not change, and the comment's 24-pixel assumption should still hold. A test should check that the toolbar y-position and the tab control's y-offset and height come out the same as before.